In the analysis-file listing and lookup code, local variables holding an `AnalysisFile` are named `management` and `manager`. That misstates what they hold and makes the code harder to read. Each variable should be named for what it actually holds, and behaviour should not change.

In this class, the method that builds the list of analysis files creates each `AnalysisFile` into a local called `management`. `GetAnalysisFile` uses a local called `manager`. It starts as null, is set only when `System.IO.File.Exists` finds the composed path, and is returned. Neither name says that the variable holds an `AnalysisFile`. They are probably left over from copying a manager class, and readers may think some other object is involved. I will rename both to `analysisFile`. That matches the type, and it agrees with the naming used in nearby classes being cleaned up in the same pass: `database` for `AnalysisResultDatabase`, and camelCase parameters and fields.

The renames are all local to each method, so no caller is affected. Control flow, the path format using the directory, name and `AnalysisFile.Extension`, and the null return for a missing file all stay as they are. No test should change. The existing behaviour is still worth keeping covered: an existing name returns an instance, a missing name returns null, and listing returns only files that end with the extension.